The offline salon code repeats the same magic strings in several places: the "offline-session-", "offline-item-" and "offline-cash-" id prefixes, and the Spanish "waiting for table-open sync" error text. The code that creates these ids is separate from the code that recognises them, so the two can drift apart silently and break sync. Each of these values should be defined in one shared place.

In this file, QueueOpenSession, the add-item path and QueueOpenCash each pass a literal prefix ("offline-session-", "offline-item-", "offline-cash-") to SalonOfflineHelpers.CreateOfflineId. Other code in the offline namespace depends on the same strings. IsOfflineSessionId and IsOfflineCashSessionId check for these prefixes with StartsWith, and the merge code builds fallback item ids with "offline-item-". The sync processor throws "Esperando sincronización de apertura de mesa", and IsDeferredSyncError looks for that same text to decide whether to retry. Nothing ties a producer to its consumer, so a typo on either side would make an offline id look like a server id, or turn a deferred entry into a hard failure.

I'll add a SalonOfflineConstants class with OfflineSessionPrefix, OfflineItemPrefix, OfflineCashPrefix and DeferredSyncMessage, and point every use in these files at it. The values stay exactly the same, because ids that are already queued and persisted must still match. I'll use const rather than a settings-driven value because these strings are part of stored data and shouldn't change. I'll also search the project for any other copies of these literals. A test should check that ids from CreateOfflineId with each prefix are recognised by the matching Is…Id helper, and that the thrown deferred message satisfies IsDeferredSyncError.